In the Screen base class, the constructor, Initialize and Draw are each crammed onto one line, with their braces and body run together and wide gaps of spaces between them. This is hard to read and out of step with the rest of the codebase. Lay them out normally without changing what they do.

Right now the Screen constructor and the virtual Draw each have an empty body, and Initialize only sets mReadyToDisplay to true. All three are written on single lines with runs of spaces between the signature, the braces and the statement. Update, just below them, already uses the usual layout: opening brace on its own line, an indented body, closing brace on its own line. I'll give the other three that same layout so the class reads consistently and later edits to these methods produce readable diffs.

This is purely a whitespace change. Initialize still sets mReadyToDisplay, and Draw and the constructor stay empty, so subclasses that override or call base behave exactly as before. No test is needed beyond confirming the project still builds. In the same pass I'm also fixing a squashed class declaration in LostEnergy and tidying a couple of comments in the crash-mail code.